The entity base class now expects every record type to override a single pair of factory methods. RabbitSendObject still overrides the old NewInstance and NewCopynstance names, so it no longer matches the base class and won't compile against it. Its overrides need to line up with the shared contract.

RabbitSendObject overrides NewInstance, which takes an object definition, a data context and a key and builds a RabbitSendObject, and NewCopynstance, which returns a fresh RabbitSendObject built only from base.DataName. Other entity classes across the project are being moved onto the same pair of names, CreateInstance and CreateEmpty, from NewInstance/NewCopynstance, CreateEntity/CreateEmptyEntity, CreateRecord/Clone and CreateEntity/CloneEntity. That points to the base type, probably in EntityFactories, now declaring CreateInstance and CreateEmpty as its abstract or virtual hooks. If so, the old overrides here have nothing to override. The fix is a straight rename of both methods. The signatures and bodies stay as they are, including passing base.DataName so a copy stays bound to the same table.

Some classes switch from ObjectDefinition to GetDataName(), but this one already passes the data name, so it needs nothing more. The base contract still needs a look to confirm the exact signatures. A test should check that CreateEmpty returns a RabbitSendObject with the caller's DataName and no field values, and that CreateInstance keeps the definition, context and key it is given.